Some controller actions fail with null reference exceptions when optional inputs are missing: a context field with no alias, or a request without context element UIDs, crashes the action instead of being handled. Separately, the find-customization endpoint should only serve partial views directly inside the FindCustomization folder, so a context value that includes directory parts should get no view. These endpoints should behave predictably for incomplete input.

Right now the field name is built by calling IndexOf('.') on cField.aliased directly, so a field with no alias throws before the table lookup runs. I want a null or empty alias to fall through to the else branch, which passes aliased through unchanged, so the rest of the method sees the same value it would have. The context element loop calls nContextElementUIDS.Contains without checking for null. When that parameter is absent, a missing list should mean "no element matches" and the loop should skip, rather than fail the whole request. Guarding inline keeps the loop structure intact and avoids an early return that would also skip other work.

GetFindCustomization concatenates context straight into a virtual path. I want it to accept only a bare file name. Comparing context to Path.GetFileName(context) is a compact check that rejects anything with separators, while normal names stay unchanged. Non-matching values return null, the same as a missing file. Tests should cover a null alias, a null UID list, a plain context name that still resolves, and a context with separators that returns null.